In the slot id mapping check of CueSlotRemap, the local dictionary that tracks which source id lands on each target is named in snake_case. That is out of step with the camelCase locals around it. Rename it so the code reads consistently, without changing the clash check or its error message.

Right now the collision check walks every used id. It takes the target from mapping, falling back to the id itself, and calls TryAdd on a dictionary named target_to_source. When TryAdd fails, it throws a UserFacingException that names both source ids and the shared target. The logic is correct. The name is the only problem, because it is the one snake_case local in code that otherwise uses camelCase. Other files are getting the same kind of cleanup, such as host2 becoming storedHost and the tuple fields of UdpListener's triggers being named.

I'm renaming it to targetToSource in all three places: the declaration, the TryAdd call, and the lookup inside the message. I'm leaving the message text, the GetValueOrDefault fallback and the returned mapping exactly as they are. There is no behaviour change, so a new test isn't needed. Existing tests should still pass, including any that cover the "1>2" clash against a staying id 2 or the accepted "1>2,2>3" chain.